The Android TX video renderer crashes or misbehaves when a queued resize runs on the UI thread after the renderer is disposed or the native control is gone. It also fails to subscribe to frame-data events when it is handed a new element outside the initial setup path. Resizing should be skipped quietly once torn down, and frame updates should keep arriving after an element swap.

The element-changed handler currently subscribes to VideoFrameDataChanged and clears _isDisposed only in its first branch. When the renderer gets a replacement element through the other path, e.NewElement never gets a handler, so frames stop flowing. I will add an else-if for a non-null e.NewElement that resets _isDisposed and attaches OnFrameDataChanged to e.NewElement itself. The handler on the old element probably still needs detaching somewhere; I need to check that before I rely on this.

The resize path reads Element.Bounds and then posts to _activity.RunOnUiThread, where it sets Control.LayoutParameters directly. By the time the posted action runs, the renderer may be disposed and Control may be null or a dead Java peer. Inside the action I will return early when _isDisposed is set, read Control once into a local, null-check it, and wrap the assignment in a try/catch that logs the exception with Logger.WriteLineError. A null check alone would not cover a Java object that has already been disposed, which is why I want the catch too. A test should show that disposing before the posted action runs does not throw, and that frame events still fire after the new-element branch runs.